The shell can't press a button that a component keeps in a field, like OnlineFence's repairButton. Those buttons get their listeners wired in code (in Start), not through a persistent method binding, so naming them after a dot does nothing useful. Touches that drag don't report how far the pointer moved, and touches reach disabled behaviours, which a real event system never would.

Today, when the shell handles "Object.name", it splits off the member name and asks Scenes.WiredTo for buttons whose onClick is bound to that method. Components like OnlineFence hold a repairButton GameObject and add their listener in Start with onClick.AddListener. Nothing binds that listener persistently, and no method is named "repairButton", so that lookup cannot help. Before the method path, I'll look for an instance field with that name, public or not. If the value is a Button, or a GameObject carrying one, I take that button. If it can be pressed per CanPress, I invoke onClick, which runs the runtime listeners too. If the field holds no button, I throw rather than falling back to calling a method of that name. If the button can't be pressed, I return the "can't be pressed" note, as the wired-button check already does.

Touch has two gaps. It never sets PointerEventData.delta, so a drag handler sees zero movement. I'll keep the last pointer position and set delta to the difference. Note that the first touch measures from the zero vector, and a touch without coordinates leaves position at its default. Touch also calls into every MonoBehaviour, even disabled ones, so I'll filter on enabled. Tests should check three things: a fence's repairButton press reaches home.RepairFence, a drag's delta across two touches, and a disabled handler not firing.